In CSCaseAccess, the constructor and the key-validation method each use a local boolean named just "flag". The name says nothing about what is being tracked. Readers have to trace each use to see what it means. I want these locals to have descriptive names, with no change in behaviour.

The constructor sets a local to false, calls InitAbFields and creates the CSCase object, then sets the local to true. In the finally block, it calls base.Dispose(true) only if the local is still false. So the local records whether construction finished. The other method sets its local from key.IsForObject(CSCase.KeyName) inside a using block for MxKey, and throws MxKeyTypeException when the local is false. So that local records whether the key is a case key. Both are named "flag". I'll rename them bConstructed and bIsCaseKey. The b prefix matches the Hungarian style already used in this class (pMaHost, sLoginString, sKey, m_pCase).

This is a rename only. The try/finally cleanup, the scope of the using block, and the throw condition all stay the same. The variables are method locals, so nothing outside these two methods needs updating. No new test is needed. Existing tests should still pass: Dispose runs when construction fails, and a non-case key throws MxKeyTypeException.